The exported confirmation data for solar thermal systems and biomass has three faults. The solar heat output (waermeabgabe) always comes out one higher than the solar heat actually generated. The collector area can be counted twice, once from the heat generator units and again from the renewable-energy measures. Biomass boiler measures book their whole renewable share as gaseous biomass, even when the fuel is solid. The exported figures should match the real solar heat, count collector area only once, and split biomass boilers between solid and gaseous biomass, so the submitted values are correct.

InitDatenObject currently seeds solarthermischeanlage.waermeabgabe with 1.0M, and CollectAllGenerators then adds the rounded fQ_w_sol of every solar component on top of it. The existing comments say this outright: the total is always one higher than the sum of the solar heat. No solar heat generator ever adds that extra 1.0, so it is just a wrong starting value. The fix is to start at 0M and correct the comments in both places. With no solar components the field now stays at 0 instead of 1. That looks right for a system with no solar heat, but I should check that nothing downstream relies on a nonzero value.

Collector area is the second issue. CollectAllGenerators adds Utilities.dec(aSolarComponent.fA_c, 1) to kollektorengroesse for each solar component in the units. AddResidentialData then adds fA_c_total from every Supplement2MeasureSolar to the same field. Both describe the same physical collectors, which is why the comment warns about double counting. I could drop one source entirely. But a residential calculation may have renewable measures and no solar component modelled in the units, and then the measure area is the only information there is. So I'll treat the unit data as primary. Before the measure loop I capture the current kollektorengroesse in dCollectorAreaUnits, and I add measure areas only when that value is exactly 0m. This relies on CollectAllGenerators running before AddResidentialData. The comment in the measure branch assumes that order, but I still need to check it at the call site. If the order is reversed, the guard sees 0 and the double count comes back.

One edge case: units that have solar components with fA_c rounding to 0.0. Then the measure area gets used even though solar units exist. That seems acceptable, because a zero area from the units carries no information. The per-measure rounding remark stays as it is. The solarthermie share is still summed from all solar measures unconditionally, and that stays the same; only the area is guarded.

For biomass boilers, the branch currently adds fQ_outg_renewable_BEG to verfeuerunggasfoermigebiomasse, so a pellet or wood-chip boiler shows up as gaseous biomass. Supplement2MeasureBiomassBoiler exposes fQ_outg_Bio_fest and fQ_outg_Bio_gas. I'll add the first, scaled by f1 and rounded to two places, to verfeuerungfesterbiomasse, and the second to verfeuerunggasfoermigebiomasse. I should confirm that fQ_outg_Bio_fest plus fQ_outg_Bio_gas is meant to match fQ_outg_renewable_BEG, so the total renewable share doesn't change. Rounding each part separately can shift the sum by a cent. Biogas CHP keeps counting as gaseous biomass, and the top comment needs updating to describe the split.

No other files need changes, provided DeckungsanteileEeType already has verfeuerungfesterbiomasse, which the type presumably defines as an export field.

Tests should pin down four things. First, waermeabgabe equals the sum of the rounded solar heat with no offset, and is 0 with no solar components. Second, kollektorengroesse equals the unit area when units and measures both carry collectors, and equals the summed measure areas when the units have none. Third, a biomass boiler with only a solid share fills verfeuerungfesterbiomasse and leaves the gaseous field at 0. Fourth, a mixed boiler fills both fields with the values scaled by f1 and rounded.